When lives come in as a bought or won good (the "Life" goods handled by GameStateController), the player ends up with more lives than they should. The goods code writes the new lives into the save data and then also tells the life tracker about them, so the tracker adds them a second time. Lives from goods, prizes and purchases should be counted exactly once. Changes that others make to the save data, such as a load, the server's copy or a repair, should still be respected.

Today the tracker has no count of its own. AddLife and TakeLife call SetLives with the save data's Life plus or minus the amount. So if a caller has already raised state.Lives and then calls AddLife, the addition lands on top of the raised value. SetLives also decides whether to restart the refill clock by reading state.Lives >= state.MaxLives. If the caller already filled the lives in the save data, that check sees a full bar and resets LifeRefillStart even though the lives were not full a moment before.

I'll have the tracker keep its own count. The per-frame update already reads the save data and may save it. At the end of that step I'll set the count to Life, so anything others wrote since the last frame is taken in there. SetLives sets the count to the clamped state.Lives it writes. AddLife and TakeLife then work from this count, so a caller that writes to the save data first and then notifies the tracker gets the lives once. The count starts at -1, meaning no frame with a user has run yet, and in that case the tracker falls back to Life. The refill-start check in SetLives should also compare the tracker's count with MaxLives, not state.Lives, so the clock restarts only when the lives really were full. I could instead change the goods code to stop writing lives itself. But other callers may rely on the save data being updated at once, and keeping the tracker as the one that counts is narrower. The class comment should say how the two sides now share the save data.

Tests should pin down a few cases. Buying a refill or receiving Life goods leaves exactly the expected number of lives. A puzzle takes a life when played and gives it back when won. TakeLife from full starts the refill period. Lives written to the save data from outside show up after the next frame.